In DiffAligner, the step that records where each item occurs in the old and new lists keeps its two occurrence dictionaries as properties of an anonymous object called `withBlock`. Nothing else uses that object. It only makes every access longer and the pairing loop hard to read. I want this cleaned up so the two position maps read as what they are. Alignment behaviour must not change: the same inputs give the same `original` and `revised` arrays, and only items that occur exactly once on each side are paired.

Right now the setup block builds an anonymous object with two properties, `LeftOccurrences` and `RightOccurrences`, each a `Dictionary<T, PositionBucket>`, and calls it `withBlock`. The first loop fills the right-hand map from `newList` and copies each item into `revised`. The second loop fills the left-hand map from `oldList` and copies into `original`. A `foreach` then takes right-hand entries whose bucket has one row, keeps those whose key also has exactly one row on the left, and wraps both slots in an `AlignedCell<T>`. Each cell stores the partner's index in `Row`. The wrapper only groups two locals, and the repeated `withBlock.` prefix makes the pairing lines very long. The name `withBlock` is also unclear and says nothing about the data it holds.

The plan is to make two plain locals, `leftOccurrences` and `rightOccurrences`, and point every reference at them. The other option the code suggests is to keep a grouping object but give it a better name, or turn it into a small named type. That adds a type or a layer with no behaviour of its own. The two maps are only used inside this block, so plain locals are the simplest choice. I will keep the surrounding braces and the loop variables `i` and `row` as they are, so the change stays small.

Edge cases behave exactly as before, because only the access path changes. A null item still makes `Dictionary` throw on the `ContainsKey` call, as the existing comment says. An item repeated on either side still fails the `Row.Count == 1` check and stays unaligned. Enumeration order over `rightOccurrences` is still the dictionary's own order, so the cells are written in the same order. The cell assignments still read `revised[...]` and `original[...]` before wrapping them, so `Value` holds the raw item.

Nothing outside this block touched the anonymous object, so no other file needs to change. A test should pin the current output for a few inputs: a list with unique common items, where both arrays get `AlignedCell<T>` entries whose `Row` values point at each other; a list where a common item is duplicated on one side, where it stays unwrapped; and the null-item case, which still throws.